Many stored-procedure implementations build their empty result table the same way: look up the entity map, create a table from it, then set the table name, sometimes by hand. Each copy can drift, for example a misspelled name. One shared way to get a correctly named empty view table is wanted.

In the access-control procedure I currently ask ObjectContext.EntityMapFactory for the AccessControl map, call CreateDataTable, and then hard-code TableName as "AccessControl". Then I clear PrimaryKey so that duplicate grant rows can sit side by side. Other procedures repeat the same steps. Some take the name from map.TableName and some type a literal. A few view procedures also mark every non-key column AllowDBNull. Because every copy is written by hand, the code is noisy and any one copy can end up with the wrong name.

I'll put this in one helper, ViewTable.Empty(Type), and switch each call site to it, this one included. The helper should name the table from the map. So I still need to check that the AccessControl map's TableName really is "AccessControl". Clearing PrimaryKey stays here, after the call, since it is specific to this procedure. I also need to check whether the helper relaxes nullability the way the view procedures did, and whether that matters here. A test should pin down the table name, the column set, and the empty primary key.